The reflection-based property copying helpers in the FennoNex.Common.Util namespace carry dead weight. Several methods fetch the executing assembly into a local `ass` that is never read. The `SetValue` calls in the copy loops are wrapped in try/catch blocks whose catch does nothing but rethrow. This adds noise, triggers unused-variable warnings, and makes readers wonder whether exceptions are meant to be handled. The helpers should read cleanly and behave exactly as they do now, including letting any exception from getting or setting a property reach the caller.

These helpers all follow the same pattern. They take the `PropertyInfo` arrays of the source and destination types, then for each destination property they look for a source property with a matching name, compared case-insensitively through `ToLower()`. When one matches, they call `item.SetValue(dest, item2.GetValue(source, null), null)`. The mapping-driven variants match on the `TableName` and `ModelName` attributes instead, set `isSet`, and break. In three of these methods the step just before the loop is `Assembly ass = Assembly.GetExecutingAssembly()`, and `ass` is never used afterwards. The copy calls in the name-matching loop and in both attribute-matching loops sit inside `try { ... } catch { throw; }`.

A bare `throw;` in a catch-all rethrows the same exception with its stack trace intact. So the wrapper changes nothing at runtime. Removing it leaves behaviour identical. An exception from `GetValue`, such as a `TargetInvocationException` or an `ArgumentException` from a type mismatch in `SetValue`, still reaches the caller as before. I considered turning the catch into something useful, such as wrapping the error with the property name or skipping properties that won't convert. That would change what callers observe, and this task is meant to be pure cleanup, so I am not doing it. The unused `ass` locals can simply go. `GetExecutingAssembly` has no side effect the loops depend on. The `System.Reflection` using is still needed for `PropertyInfo`.

Inside the attribute loops, `isSet = true; break;` has to stay in the same order after the `SetValue` call, so that the outer `if (isSet)` check still breaks out correctly. I won't touch the `ToLower()` comparisons or the nested-loop matching, even though they could be tidied. Doing so risks subtle culture or ordering differences.

Two neighbouring validation helpers get the same kind of tidy-up: the `flgSpec` temporaries are dropped in favour of returning the `Regex.IsMatch` result directly. Tests should pin down three things. Matching properties are copied regardless of name casing. Mapped properties are copied according to `TableName`/`ModelName`. An exception thrown from a source getter, or from a setter given an incompatible value, propagates to the caller with its original type.